In the helper that fills the tax-invoicing program's form through window handles, the local holding the WinForms class-name suffix is called `AppEnd`. The name is PascalCase like a type or property, and it says nothing about what the value is: the part of the main window's class name after "WindowsForms10.Window.8.app", which is reused to build the class names of child windows and edit controls. This is part of a wider pass that gives unclear identifiers across the project descriptive names. The value should get a clear, conventionally cased name. Behaviour must not change at all.

Today the method reads the main window's class name with GetClassName. When the name is non-empty, it strips the literal "WindowsForms10.Window.8.app" from it and stores what is left in `AppEnd`. An empty name leaves `AppEnd` as an empty string. The comment above it gives an example: the suffix comes out as something like ".0.1a2b3c". The suffix is then appended to "WindowsForms10.Window.8.app" inside the two-iteration loop that looks up the child container. It is also appended to "WindowsForms10.EDIT.app" in each FindWindowEx call that locates the bank-account, taxpayer-code, address-telephone and taxpayer-name edit controls.

Nothing is broken. The problem is readability. `AppEnd` reads like a type or a property, not a local, and "end of app" hides what the value really is: the instance-specific tail of a WinForms window class name. Other files are getting similar treatment. `Count` becomes `CheckedCount`, `Band` becomes `Bind`, `Comm` becomes `M2Mqtt`. So this fits a naming cleanup rather than a functional fix.

I'm calling it `classSuffix`. It is a local, so camelCase is right. "Suffix" also matches the existing comment about what gets left over. I considered pulling "WindowsForms10.Window.8.app" and "WindowsForms10.EDIT.app" into named constants, or building the class names once up front. I'm leaving those alone. They would reshape the method, and the goal here is a pure rename that is easy to review line by line. The same goes for the Replace call, which would also strip the prefix if it appeared in the middle of the name, and for the empty-name fallback. Both keep exactly their current logic.

Every use of the variable has to be updated: the declaration, the loop's Window lookup, and all four EDIT lookups. A missed use should not compile, because `AppEnd` will no longer exist in that scope. That means the compiler confirms the rename is complete. I still need to check the rest of the method, beyond the parts I'm touching, for any further uses. Strings such as the "SetJspValue Control-… Not Found!" messages, the "FPtiankai_new" window text and the Chinese comments stay as they are.

Testing this meaningfully without the target program running is hard. The useful checks are these. The project builds. The class strings passed to FindWindowEx are the same as before for a given main-window class name. When the target window is missing, the same error texts still come back. If the window-lookup code can be exercised against a test WinForms host, one run that fills all four fields is enough to show the lookups still resolve.